When adding a mapping, the duplicate check misses real duplicates. A joystick axis that is already mapped can be assigned again, and a mouse axis mapped as inverted can be added a second time. The form should refuse both and show the usual "already assigned!" message. Otherwise one axis ends up with conflicting mappings in the grid.

The check in the add handler calls findItem. It compares the selected combo text against every cell in a column of dataGridView1 and requires an exact match. The mouse check already strips " Inverted" from the selection. The cells are compared raw, so a stored "Mouse Axis Y Inverted" never equals "Mouse Axis Y". On the joystick side the rows probably store the name with the selected joystick index, like "Joystick0 Axis X", which still needs a look where rows are added. Comparing plain "Joystick Axis X" against that never matches.

I'll fix both sides of the comparison. findItem will strip " Inverted" from each cell value, so inverted and plain versions of one axis count as the same. At the joystick call site, I'll insert jst_comboBox.SelectedIndex after "Joystick" to match the stored form. I'm not rewriting the stored values, because other code probably relies on them. Equality is still on the whole string, so "Joystick1" cannot match "Joystick10". The error message keeps showing the plain combo text. The test should check three cases. An inverted mouse axis paired with an already used joystick axis is rejected. The same inverted mouse axis with a free joystick axis is accepted. Adding that inverted axis a second time is rejected as "Mouse Axis Y already assigned!", leaving three rows.